Several flight-plan paths break on ordinary inputs, and the tests should hold them to the right behaviour. Routing from KRFA to KRFB over a sparse jet airway should work: the fixes are 60 NM apart, and the RNAV approach starts at an airway fix. A plain fix-to-fix search should work on that airway too. When SID or STAR assignment is on and no airway joins two airports, the route finder should return no route, not something else. The real-world and FlightAware importers should accept the full pasted format, not just the route line. The GFP export should write R-region airport codes that hold an H in full.

The route finder is the main concern. As I read its behaviour, it probably joins an arrival to an approach only when some airway fix lies within 50 NM before the approach's first fix. In the test data the fixes sit close together, so that limit never shows. I want a fixture where it matters. KRFA and KRFB lie north-south on longitude -160, and J1200 runs RFAAA, RFBBB, RFCCC, one degree of latitude apart, which is 60 NM. The RNAV 36 at KRFB starts with an IF at RFCCC, so the approach's first fix is the airway fix itself and nothing lies within 50 NM before it. FindRoutes("KRFA", "KRFB", "36", "36", AirwayType.Both) should be non-empty, and its first RouteString should pass RFBBB. I am also adding a direct FindShortestRoute from RFAAA to RFCCC, which should give segments ending at RFBBB and then RFCCC. That separates the airway walk from the approach join if the first check fails.

The second routing case is two airports, KRFC and KRFD, 60 NM apart at longitude -150, with no airway nearby. Without SID or STAR assignment, a pair like this already yields no route. With AssignSID on, and then with AssignSTAR on as well, the result should still be empty. I suspect those branches take a different path and may throw or build a partial route. AssignSID and AssignSTAR are static, so the test must reset both in a finally block, or other tests could inherit them.

For import, ImportRealWorldFltPlan accepts a single tab-separated route line. Real pasted plans continue with more lines: a numbers and type line, Document=, Route=, RealWorldOrigin= and RealWorldDestination=. I will feed it that whole text. It should succeed, with ImportErrorMsgs shown on failure, and give the same waypoints as the single line. ImportFlightAwareFltPlan gets the same text. Its expected waypoints are the route plus KFPB at the end, not the bare route, because that is how this import is expected to list its waypoints. The assertions should record that difference rather than force the two to match.

For the GFP export, I will add two airports, RCKH and RJCH. Both are R-region codes that contain an H. A plain IFR plan between them, built with BuildFullAndDisplayRoutes, should export to exactly two lines, "E RCKH" and "D RJCH". I don't want to guess what the exporter currently does to these codes. The test just requires the whole code to come through. LoadAirports has to run again after adding them.

The routing fixtures go in the shared constructor, next to the existing KFPC data and before LoadAirports and LoadAirways. Airport ids 1200 to 1203 and 1101 to 1102 need checking for clashes with ids used elsewhere. The approach's MissedApproachStartIndex of 3 puts RFMAP after the runway into the missed segment. The approach fix RFCCC has the same identifier and position as the navfix RFCCC, which is the join this case is meant to exercise. The airway segments are added through Seg with both fix ids, the same way as the existing airways.

The other changes in this work are covered in their own test files: airway segment lookup, approach transitions with unnamed points, descent altitude offers, taxi-route parsing, flight state, and runway activation. This file only pins down routing, import and GFP export. Each assertion targets one behaviour so that a failure points to its cause.